When a ship evolves, the analytics events report the wrong number of pieces spent and the wrong number left over. Both analytics calls should report the pieces this evolve actually required, so evolve reports match what players really spend.

On a successful evolve, this branch reports a piece count from the ship config, shipCFG.num_peice_to_evole, to both AnalyticDataCollector.EvolveShip and AnalyticsManager.EvolveShip. It also uses that value to compute the remaining pieces as infoPiece minus it. The method already has sumPieceRequire in scope, which is probably the total the evolve checks for and spends. When the two values differ, for example by evolve stage, the reported spend and remainder are wrong.

I'll pass sumPieceRequire to both calls and use it for the remainder. That keeps both reports consistent with the same figure the game logic uses, and avoids recomputing the amount a second way. I still need to confirm that infoPiece holds the count from before the deduction, or the remainder would be off by the spend. A test should evolve a ship at a stage where sumPieceRequire differs from num_peice_to_evole, then check that both calls receive that amount and the correct remainder.